The discount-entry handlers across the selection views each name the flag holding the numeric-pattern check differently (result, isMatch, matchRegex, isDigit, match, validation and others). The name should be the same and descriptive everywhere, so readers can see that it means "the text is a single number".

In this handler the outcome of matching xDiscount.Text against the anchored pattern for an optionally negative number with an optional decimal part is stored in a local called result. After the non-empty check, that flag decides whether the text is treated as a number. The name result says nothing about what was tested. The sibling handlers in the Automation, ControlGear, Contactors and Agri_Products views use other vague names for the same flag, which makes the copies harder to compare. I am choosing isNumeric because it states the meaning of a true value, and I am applying that one name in every sibling handler.

This is only a rename. The pattern, the empty-text condition and the branches stay the same, so no behaviour changes. The comments that mention Convert.ToDecimal and ValidateFieldsInput still hold. If there is a test, it should confirm that numeric text is still accepted and parsed, and that text such as "5a" is still refused, exactly as before.